Singletons marked with a [Prefab] attribute are currently never created. The factory's Instantiate always returns null, so Activate yields nothing for them. The factory should load the named prefab from Resources, falling back to the type name. It should then return the component, so prefab-backed singletons come up on first use.

Right now `Factory<T>.Instantiate()` just returns null. The singleton's `Activate` sends any type marked with `PrefabAttribute` through the factory, so those singletons never appear. I want the factory to read `PrefabAttribute` from `T` (inherited lookups included), load `prefab?.Name ?? typeof(T).Name` through `Resources.Load`, and cache the result in `LoadedResource` so later calls skip the load. If nothing is found, I log an error naming the type and return null. I prefer that to throwing, since `Activate` already copes with a null instance.

`Resources.Load` returns an `Object`, which may be the component itself or, more likely, a GameObject. After instantiating, I try a direct cast to `T` and otherwise take `GetComponent<T>()` from the GameObject. A test should cover a prefab-backed singleton being reachable through `Instance` after first use, with only one copy after a scene load.